In the JobTests scenario that drops both bears just under the hook, the invariant-culture position string is built twice with identical arguments. This is duplicated noise, and the two copies could drift apart. Build the under-hook position once and reuse it for both bears.

The test sets up FarBear, contacts the hook with it, then moves FarBear and Bear(Clone) to the hook's position c with y lowered by 0.05f. Each move command gets its own string.Format call using CultureInfo.InvariantCulture and the same three coordinates. The only difference between the two commands is the object name. Invariant culture matters because under a comma-decimal locale the command parser would probably misread the numbers. Keeping that formatting in one place means it cannot be forgotten on one of the two lines.

I will format the coordinate suffix once, with a leading space, into a local named underHook. Each move command becomes the object name plus that suffix. Behaviour stays identical: both bears still land at the same point, and the contact and wait steps that follow are untouched. I see no edge cases. The test should keep passing as before, with both bears placed at the same under-hook coordinates.